The main window's refresh methods carry unclear "_1" suffixes: photosHome_getYearsAndMonths_1, photosHome_getCity_1, OpenDateView_SideMenu_1 and OpenPlaceView_SideMenu_1. Nothing says what the suffix means. The getCity name also hides that the method reads place folders from OrganizedFolders. The methods should get descriptive names, every caller should keep working, and the refresh behaviour should not change.

This file is the import/organize side. After a photo is recorded, both with and without lat/long data, it calls back into mainFrm to refresh the UI. It calls getAndShowTotalCount, photosHome_getYearsAndMonths_1 and photosHome_getCity_1. In the two later refresh blocks it also calls photosHome_getCustomFolders, and in one of them GetAddedFoldersAndAccounts first. I am renaming the main form's methods to photosHome_getYearsAndMonths and photosHome_getCityFolders. The city one builds By Place tiles from OrganizedFolders rows where year is null, so "CityFolders" describes it better than "City_1". The side-menu pair becomes OpenDateView_SideMenuFromFolders and OpenPlaceView_SideMenuFromFolders. I am choosing a plain rename over keeping the old names as wrappers. The suffix carries no meaning, and leaving aliases would keep the confusion alive.

Every call site here has to move to the new names, or the build breaks. That means the two return paths in the per-photo branch and the two later refresh blocks. Call order and arguments stay exactly as they are. Comments and XML docs that mention the old names also need updating, and I'll search the whole project for any remaining "_1" references. There is no behaviour to test beyond a clean compile and a smoke run. Importing a photo should still update the totals and the By Date and By Place tiles.